User-added places from the database that sort alphabetically after the last built-in city name never appear in the global city list, so they cannot be found or used. Every database row should be merged into the global list in sorted position, including those at the end.

The merge walks the built-in `CityName`/`CityData` arrays with index `i`. For each entry, an inner loop advances `j` through the rows of `dt`, adding rows that sort before the current built-in name to `GCity.GlobalCityName` and `GlobalCityData`. Then it adds the built-in entry. Once the outer loop ends, any rows from `j` onward are simply dropped. By the existing comment, these are the rows that sort after the last built-in name, and probably also rows equal to it, depending on the exact comparison the inner loop uses. Nothing catches this tail.

The cleanest fix is the usual tail step of a merge. After the outer loop, I append every remaining row from `j` to `dt.Rows.Count`. Each row's data string must be built in the same Code#district#Latitude#Longitude# format the inner loop uses. Because these rows already sort at or after the final built-in name, appending keeps the list ordered. If `dt` is empty, the tail loop does nothing. A test should add a place that sorts past every built-in name and check that it appears last with the correct data string. It should also check that no existing row is added twice.